The UI test classes each carry their own private copy of a depth-first lookup for the first visible node of a type on the Futile stage, and of a left-button mouse drag helper. The copies have already drifted: the crew tests wait 2 frames before releasing the drag, while the atlas tests wait 3. Every new test that needs either one copies it again. I want one shared lookup and one shared drag available from the common test harness, so all tests behave the same and new tests can just call them.

Right now AtlasSizesTests and ShipAndCrewTests each define a static Find<T> and a static Drag. The two Find copies are identical. Each returns the node itself if it is a T and isVisible, and otherwise walks the children of an FContainer in order, returning the first match, or null. The Drag copies differ in one detail. Both call TestGame.Play with the start point, "hold Mouse0", "wait 3", the end point, a short wait, "release Mouse0" and "wait 5". The atlas version waits 3 frames before release and the crew version waits 2. That drift is exactly the risk of keeping copies.

TestGame already owns Play and Over, the helpers these scripts are built from, so it is the natural home. I'll add public static Find<T>(FNode node = null) and Drag(string from, string to) there, each with a doc comment. Find keeps the same visibility check and child order. It stays recursive on isVisible for the node itself only, so a visible child under a hidden container can still be found. That matches the current behaviour, and I'm not changing it here. I considered a shared base class for the test classes instead, but a static harness both classes already call is simpler and needs no change to the class hierarchy.

For Drag I have to pick one timing. I'll use "wait 3" before release, matching the atlas tests. That means the crew tests' drags (box selection, moving cargo to the away-team slots, equipping from the crew file) hold one frame longer than before. That should only give the drop more settling time, but those tests are the ones to rerun. Then both classes drop their local helpers and call TestGame.Find and TestGame.Drag. The Field and Cargo helpers in ShipAndCrewTests stay put, because they are specific to that class. The existing assertions are the check: no new test is needed if they all still pass.